When creating a share link from a path parameter fails, for example because the path cannot be parsed or the shortcut request to the server errors, the unhandled exception escapes an async void handler and can crash the GUI. The failure should instead be logged, and the application should keep running.

_newShareByParam is an async void event-style handler. It parses renleniaPath against the current sandbox and calls ApiEndpoints.CreateShortcut on a background task. It then hands the result to _uiCallbackWrapper.AsyncShowGetShareLinkDialog. Nothing catches errors. An exception from RenleniaPath.FromRenleniaPath, from the API call inside Task.Run, or from showing the dialog propagates out of the method. Because the method is async void, there is no caller to observe it, so it probably lands on the synchronization context as an unhandled exception and can take the process down.

I'll wrap the whole body in a try/catch on Exception and log it with logger.Warn, including renleniaPath so the failing input is visible. Catching only around the Task.Run would miss parse failures and dialog errors, so the whole body goes inside the try. I can't change the signature to return Task because it is used as a handler. The user gets no dialog on failure, only the log entry. A test should feed an unparseable path, or make CreateShortcut throw, and check that a warning is logged and nothing propagates.